Under Mono, printed patterns do not match the print preview. Headers, footers, copyright, page numbers, palette entries and the information sheet's text land in different places on paper than on screen. The printout also ignores several print options: the header, footer, info sheet and legend fonts are fixed at Arial, and the page overlap colours are not used. The legend's strand counts should match what the floss properties panel shows. The page count should be known as soon as a pattern is assigned to the print job, without a separate adjustment call.

Today the whole layout is in hundredths of an inch. Adjust builds the page from PaperSize, subtracts the margins, and sizes the header, footer and palette rows with GetHeight(100). LayOut uses 100 / SPI per stitch. The print graphics keep their default unit, and all text goes through g.DrawString. Under Mono the printer and the preview place plain DrawString text differently. The grid image is fine, but every string drifts. So shifting rectangles around will not fix it. Text has to be drawn in a way that both backends honour the same way.

Filling a GraphicsPath built with AddString does that. Both backends put paths where the page units say. AddString takes its em size in world units, though, and the natural size I have is theFont.SizeInPoints. So I will switch the printing itself to points. I set e.Graphics.PageUnit to Point in PrintPage and keep a single 0.72 factor to turn the settings' hundredths into points. I considered keeping hundredths and scaling each em size, but that spreads conversions through every call. Points make the font size, GetHeight(72) and the layout all share one unit. The line number margin then becomes just the font size, and a stitch becomes 72 / SPI.

Measuring has to use the same unit. I will keep one 72-dpi Bitmap-backed Graphics for the life of the job and use it for the palette cell width and for the info sheet line heights. That replaces the throwaway bitmap in Adjust and the print Graphics in PrintInfoPage. A new DrawText helper fills the path in black. It guards a Nothing string with "" & and falls back to StringFormat.GenericDefault. The palette text and the legend cells then need rectangles instead of points. The legend columns become fixed widths in points, and the header and footer format gets NoWrap so a long header cannot spill into the grid. The Clear on the exported image after DrawImage stays, but I will give it a proper name and a comment. It forces Mono's printer to copy the pixels before the image is freed.

The options should flow through. The header and footer font properties will default from their options. The info sheet will use the info sheet header, text and legend fonts from options; the title uses the header font. The export will receive PageOverlapColor1 and PageOverlapColor2 beside the hatch style. For strands, I will ask thePalette.GetStrands for the entry's full-stitch count, which is what the floss panel is switching to, so the two agree.

thePattern becomes a full property whose setter stores the pattern and calls Adjust, so TotalGridPages is right immediately. Adjust reads thePattern.thePalette when PrintGridPalette is on. Assigning Nothing, or assigning before the print settings are final, still needs a look. Probably the form re-runs Adjust after changing settings, but I should confirm that.

Tests should pin the page count for a known pattern, SPI and margins right after assigning thePattern. They should also check that the header and footer rectangles stay inside the body in points. Another check is that stitches per page follow from 72 / SPI against the grid area. Finally, the exporter should receive the configured overlap colours and hatch.